The warehouse stock migration from the old CYLATRO database into tWarenLagerEingang has no test guarding an important case. When article keys are sparse, so that the highest kArtikel lies well above the number of articles, the article with the high key must still be booked into the target warehouse. It must be booked with its regular and temporary stock added together. We want this pinned down so that a later change to how the migration walks through the articles cannot quietly drop such articles.

CYLATRO_WarenLagerMigration asks for the article count with SELECT COUNT(*) FROM tArtikel and for the highest key with SELECT MAX(kArtikel) FROM max_cylatro.tArtikel. It then reads the articles with a key filter, which in this scenario includes tArtikel.kArtikel >= 10000, so it probably walks the keys in ranges. The failure I want to rule out is a loop whose upper bound comes from the count and not from the maximum key. With a count of 1 and a single article at key 15000, such a loop would stop after the first range and never book that article. The test should make that mistake visible. I need to check in the migration code which bound it actually uses before relying on this.

I am writing the test against the existing FakeConnection setup. COUNT returns 1. tWarenLager returns one warehouse, key 2, with kWarenLagerPlatzOhneLagerVerwaltung 20. MAX returns 15000. The range query returns article 15000 with nLagerbestand 2.0 and nLagerbestandTemp 3.0, and the tWarenLagerEingang insert returns a key. The migration raises dialogs, so I close them through SchliesseDialoge and click the single button. The assertion looks only at the tWarenLagerEingang inserts. It requires exactly one, carrying @kArtikel 15000 and @fAnzahl 5.0. That pins two things at once: the article beyond the count is reached, and both stock fields are summed, not just one of them.